FontManager, like several other persistent managers, hand-writes its own lazy instance lookup and duplicate-destroying Awake. The copies can drift apart. FontManager should use the project's shared singleton base. Its instance accessor and one-per-game, kept-across-scenes behaviour must stay the same.

Today FontManager keeps a private static m_instance. Its instance getter calls FindObjectOfType, and if nothing is found it makes a "FontManager" GameObject, marks it DontDestroyOnLoad and adds the component. Awake destroys a duplicate, otherwise claims the slot and persists itself. BackButtonManager, GameCenter and Profile carry the same code nearly word for word. I want all of them to use Melmera.Singleton<T>, and I'm giving that base a protected FindOrCreate. It returns the live instance, or it builds one on an object named after the type, marks it persistent, and keeps it across scenes.

For FontManager, I derive from Singleton<FontManager> and make the getter call FindOrCreate. I hide the base instance with "new" so callers still get the typed, create-on-demand accessor. Awake becomes an override calling InitSinglenton(true), and that name's spelling is unclear but existing. I still need to check that the base's instance lookup also finds scene-placed objects. I also need to check that InitSinglenton destroys duplicates. A test should confirm that accessing instance with none present creates exactly one object, and that a second FontManager in a scene is removed.